The tutorial spotlight component is hard to read. Its cached copy of the circle magnitude has a three-letter name that says nothing about what it holds. The local that stores the UI-space anchor position has a generic name. The check on the target reference carries a redundant explicit cast. Other screens are getting the same cleanup at the same time. Please make this class readable without changing any behaviour: the spotlight should still open small, rescale only when its magnitude changes, and convert game anchors to UI coordinates exactly as it does now.

The class keeps a private float, CCM, that mirrors CircleMag. OnFocus sets both to 0.05 so Update does not push a rescale on the first frame. Update compares the two and, when they differ, refreshes the cache and writes the mapped value CircleMag * (MaxFade - MinFade) + MinFade into the material's "_Mag". SetupFade sets the cache in the same chained assignment as CircleMag and MinFade. The name CCM hides that it is just a change detector, so I'm renaming it CachedCircleMag everywhere it is read or written. I'm also adjusting the OnFocus comment that mentions it.

The guard `(bool)Pos && !levelTutorial` casts Pos to bool explicitly. The `&&` operand accepts Pos directly here, so I'm dropping the cast, and the check behaves the same. In SetupFade, the result of WorldToUI(Dest) goes into a local called `vector`. I'm renaming it uiPos, because only its x and y are copied back into Dest and the name should say what space the value is in.

Renaming a field or local is not the only option here. I could fold CCM into a property setter on CircleMag that pushes to the material directly. That would change when the material gets written, and other code probably assigns CircleMag expecting the Update-based behaviour, so I'm keeping the rename purely mechanical. The field is private, so nothing outside the class should reference it, though a serialized-name concern is worth a quick look. Nothing in the chained assignment order changes, so MinFade, CircleMag and the cache still take the old MaxFade before MaxFade becomes mag. A test should pin down that the material's "_Mag" is 0.05 right after focus. It should also check that the mapped value appears only after CircleMag changes, and that a game anchor sets only Dest's x and y from the UI conversion.